When a POS sheet has several detail lines with different batches, every line gets the batch number of the first batch record for that sheet. Each line should carry its own batch information, so that batch tracking on sales is correct per item.

Inside the loop over detail lines, the batch lookup searches detailPcs for a record whose softid and sheet_no equal the master's. Nothing in that predicate refers to the current line t, so FirstOrDefault returns the same record for every line. That record's pc_no and the rest then get copied onto bi_item. That explains why all lines share the first batch. The batch records carry a sheet_sort, and the line has a sheet_sort too, so I add pc.sheet_sort == t.sheet_sort to the existing match. Keeping softid and sheet_no in the predicate still guards against records from other sheets.

If a line has no batch record, posDetailPc is now null and the existing null check leaves that line's batch fields unset. Before, it quietly borrowed another line's batch, which I consider more correct. I still need to confirm that sheet_sort on the batch rows uses the same numbering as on the detail rows. A test should build one master with two lines and two batch records on different sheet_sort values, and assert that each line gets its own pcNo. A line with no matching record should get no pcNo.